The material property animator component currently does nothing. Calling BeginPropertiesChange or BeginWithCustomSettings leaves the material untouched, StopAll stops nothing, and the onComplete event never fires. It should animate each configured float property from its start value to its end value over its own duration, following its curve. Each object should get its own material copy so shared materials aren't altered, and onComplete should fire once every property has finished.

Right now every method in MaterialPropertyChangeWithTime is an empty body, and FloatPropertyChangeRoutine just returns a default IEnumerator. So nothing animates and onComplete is never invoked. I'll give each entry point the same shape. First StopAll, so a new run can't overlap an older one, which means StopAll wraps StopAllCoroutines. Then UpdateMaterial. Then start the routine, either with the configured array or with the single custom entry wrapped in an array. UpdateMaterial clones the renderer's sharedMaterial one time only, guarded by the updatedMaterial flag. I want that over switching to renderer.material: the flag makes the single copy explicit, and the routine can keep working on sharedMaterial.

Inside the routine I take the longest data.time as the overall length. On each frame, every property gets progress Clamp01(t / time), run through its curve, and then a LerpUnclamped between startValue and endValue, so overshooting curves still behave. If an entry's time is zero or below, progress is 1 and it snaps straight to its end value, which avoids dividing by zero. The loop writes values before it checks t >= maxTime, so the final frame still sets every property to its end. onComplete fires once, after the loop. A test should check three things. End values are reached exactly even when frames don't line up with the durations. A zero-time entry is applied immediately. Starting again mid-run cancels the earlier run, so its onComplete never fires.